The medication module works with formular types, package kinds and search origins that the medicament-prescription service contract cannot express. The contract has no e-prescription formular type, no way to tell apart package kinds such as partial packages, active ingredients, T-recipe or hospital-catalog drugs, and no way to say whether a prescription started from the original, a drug or an ATC search. The contract should carry all of these so the module can map to and from the service without losing information.

Today the formular enum ends at AMTHO. The package-kind enum stops at DiGA = 7, with Undefined and DiGAPrescription as its only alias names. The origin enum has only None, Medicament, Aid and DiGa. I append EPrescription after AMTHO and Original, Drug and ATC after DiGa, so the existing members keep their implicit values. Where the module's name means a kind the contract already has, I add an alias instead of a new value: MedicamentPackage, FreeText, FormulaText, AuxiliaryParagraph33Point0 and Prescription. Kinds that are really new get explicit numbers from 8 to 22, so no existing value moves.

Aliases share a value with another member, so ToString or name-based serialization may print either name. Two aliases of one value also cannot both be switch cases. The mapping code probably needs a look for this. I also see a real mismatch. In the client enum, CommonPackage, TakingPlan and Narcotic are aliases of existing kinds, but in this contract they are distinct values (12, 15, 16). The mappers on both sides still need checking so these do not quietly collapse or diverge. A test should pin that every existing member keeps its numeric value and that each new value from 8 to 22 is unique. It should also check that the module-to-service mapping round-trips every new member.